When the host asks the message center to log in, it never learns how the login ended. The login runs asynchronously and nothing is reported back, so the host cannot tell a refused login from a successful one. The host's login callback should be told whether the session is logged in. A test should show that a refused login reaches the host as "not logged in".

The test host's `OnLogin` is empty, so even if the message center called it, a test could not observe the call. The host is reached over IPC as a remote object, which means the callback arrives on some other thread at some later time. I want the host to record each reported login in a `BlockingCollection<bool>`. A test can then wait with `TryTake` and a timeout instead of polling a locked list. That is why I'm not copying the `_statistics` list-and-lock pattern already in the class: the statistics are read after the fact, while a login has to be awaited. `OnLogin` simply adds the flag.

On the controller side, the client controller has to keep the host it receives in `Start`. It also has to pass `AsyncLogin` a completion handler that calls `_host.OnLogin(e.Exception == null)`. That call crosses IPC and could throw, so I'll catch the exception and log a warning rather than let it escape on the login thread. The test points the controller at a local peer, logs in with a wrong password, and then checks that a login report arrives within the timeout and that it is false.